Several test classes each declare their own private Listener mediator. The copies differ in name, in whether they register themselves with the facade, and in how they store what they heard. The tests need one shared listener that behaves the same everywhere, so that notification-driven tests stay consistent and simple to write.

In this mall test class, the nested Listener takes a name and a list of notification ids. It registers itself with Facade.Instance, prefixes its mediator name with "MallTests.", records every notification in Heard, and offers Has and Remove. The other test classes keep near copies that differ. HeroTests uses Got and registers by hand. LeagueTests and SocialTests keep a dictionary of bodies keyed by id. SocialTests does not self-register. These differences make tests awkward to write and easy to get wrong. Mediator names are also hand-built per class, so two live listeners could collide on the same name.

I will move one Listener into the test namespace. It self-registers and gets a unique name from a static counter. It keeps the same Heard, Has and Remove, adds a params-ids constructor, and adds Bodies for the callers that used the dictionary. This class can then delete its nested copy without any other edits. HeroTests, SocialTests and LeagueTests need their call sites moved to Heard, Bodies and Remove, and their manual registration dropped.